The headless game scene is too thin for the store and funding-panel tests. The funding panel template has only its CheapDeal part. It has no buy button and no free coin or free diamond buttons, so anything that opens the panel or taps those buttons has nothing to act on. The HUD has no assemble button. The GameModel's font model is left empty, so code that builds text from it probably breaks. I want the scene to carry these pieces, wired the way the scripts expect, so purchases, promotions and the funding panel can be tested end to end.

Right now the scene setup resets the engine and creates a GameModel root with IAPHandler and AdsHandler. It creates a bare HUD root. For prefabs, it registers a FundingPanel template that holds a FundingPanelScript and an empty CheapDeal part. FundingPanelScript's buyButton, freeCoinButton and freeDiamondButton are never set, and the GameModel's fontModel fields stay null. The new store tests open the funding panel, show promotions with struck-through amounts and a third SpriteText, and tap through purchases. All of that probably touches these references. Promotion text most likely asks fontModel for a font material or font data, and the panel most likely calls into its buttons. Null references there would abort the tests.

For fonts, I fill every public field of FontModel by reflection. A Material-typed field gets a Material, and every other field gets a TextAsset. Each object is named after its field, so a wrong lookup can be traced back to the field it came from. Reflection means I don't have to list the fields by hand and keep that list in step with FontModel. The catch is that this assumes every field is either a Material or a TextAsset. If FontModel gains a field of another type, SetValue will throw, which is a loud failure and fine here.

BuyButtonScript and AssembleButtonScript both seem to animate a star trail around four corner transforms named topLeft, topRight, bottomLeft and bottomRight. Rather than wire those twice, I add one helper. It attaches the script, creates the four child parts at x of ±0.3 and y of ±0.1, so they form a 0.6 by 0.2 rectangle, and sets each field by name through reflection. The buy button also gets a Box of 0.6 by 0.2 so it can be clicked, plus a Fill, and the panel's buyButton is assigned from it. The free coin and free diamond buttons are UIButton parts nested under FreeCoin and FreeDiamond parents, which probably mirrors how the panel script finds them. The assemble button hangs under the HUD at (1.5, -1.2, -1). Filling it with AssembleButtonScript probably lets its remaining references get populated by Fill, though that helper still needs a look.

Alongside this, GameModel should resume a saved promotion timer after InitScript. The host's store printout should also show the promotion total and the hot icon. The tests should pin down that each bank item shows its price and reward, and that a promotion shows "instead of" text and a hot icon only on the right items. They should also check that tapping the funding panel's buttons reaches their handlers without null references.